The aim cursor only pitches correctly while the aircraft faces world forward. On other headings, such as due east, pushing the cursor straight up no longer lifts the aim. Flight input also stops whenever firing is locked. Vertical aim should work on any heading, and the stick should keep flying while fire is locked.

CursorToDir yaws the nose about world up, which works on every heading. It pitches about world right, though, and that only matches the aircraft's sideways axis when it points along world forward. Heading east, world right lies along the nose. Rotating the nose about that axis barely moves it, so a cursor held straight up gives almost no climb. I will pitch about the aircraft's own right axis, _ac.core.Right, and fall back to transform.right when _ac is null. This keeps the yaw about world up and keeps the comment's c = (1, 0) example true. The test should launch the aircraft heading east, park the cursor at (0, 1), and check two things: the angle between core.Forward and AimDir is maxAimAngle, and AimDir.y is clearly positive.

Separately, the early return in the input path treats FireLocked the same as InputLocked. A fire lock therefore also freezes the stick and leaves only the throttle that Poll sets. I will drop FireLocked from that guard so a fire lock no longer blocks steering. The state, cursorCaptured and InputLocked checks stay as they are. Whether the firing path checks FireLocked on its own still needs a look, because this guard should no longer be the thing that stops shots.